Cell borders configured on a label layout are never printed. A cell's Borders setting is ignored, so labels that rely on ruled lines between fields come out without them. The layout needs to carry each cell's requested edges through to printing, on every supported output.

LabelLayoutEngine turns rows and cells into placed elements, but only TextElement and BarcodeElement exist. Nothing represents the edges in a cell's CellBorders flags, so that information is dropped before any renderer sees it. I will add a separate BorderElement that holds the cell's AreaSize, Coordinate and CellBorders. Adding a border field to TextElement and BarcodeElement would be the other option, but borders belong to the whole cell area, not to the content, whose size can differ from the cell. A separate element also covers every cell type without duplicating the field. I am also changing the Barcode import to a using static directive, since Barcode is probably a type rather than a namespace.

When Borders is None, the engine should probably emit no element at all. Any combination of the Top, Left, Bottom and Right flags must pass through unchanged. The renderers behind each LabelOutput still need a look so they can draw the requested edges. Tests should check the following: a cell with Top and Left gets a BorderElement with that cell's size, position and exact flags; a None cell adds nothing; and the existing text and barcode elements stay as they are.